Two problems in the TV programme guide code. First, when looking up a channel's programme and falling through to the next day's listing, the lookup keeps the original time of day instead of starting that next day from its beginning. Second, the acquisition thread reference is left set after acquisition ends or is stopped when nothing listens for completion, so the component still looks busy. Both should behave consistently.

In RecupererEmission, when no matching première is found and indexSuivant is non-negative, the method recurses with aPartirDe.AddDays(1). That keeps the hour and minute of the original request, so the next-day lookup probably starts partway through the day rather than at its beginning and can skip early programmes. The comment about index 1 on the next day's list suggests the intent is a day-level step. Using aPartirDe.Date.AddDays(1) anchors the recursion at midnight of the following day. Each further recursion steps forward one whole day, so the chain still moves forward.

The acquisition loop clears m_ThreadAcquisition only inside the AcquisitionTerminee != null check. That happens on the stop path after the Thread.Sleep(200), on the stop path inside the inner loop, and at normal completion. With no subscriber, the field keeps pointing at a finished thread. Any code that checks it to decide whether acquisition is running would then probably still see it as busy; I still need to look at those callers. The fix is to clear the field before the null check in all three places while leaving the event logic unchanged. The event is still raised only when m_ArreterAcquisition is false. Tests should cover three things. A next-day lookup with a late-evening aPartirDe should return the first entry of the following day. m_ThreadAcquisition should be null after both a stop and a normal finish with no subscriber. AcquisitionTerminee should fire exactly as before when subscribed.